Several things go wrong on the calibration screen. The track box frame only gets its correct proportions after the user resizes the window, so right after connecting to the eye tracker it has the wrong shape. A calibration point whose shrink animation is set not to repeat never shrinks. A point whose rotation speed is zero skips the shrink step entirely. After the result animation finishes or is skipped, the result view can stay partly faded. All of these should behave correctly from the moment calibration starts, without any window resize.

Today the track box frame is sized only in RootGrid_SizeChanged. That handler takes the new grid size and the extents of m_calibrater.TrackBox and fits TrackBoxCanvas into half the width or half the height, whichever keeps the box's aspect ratio. The real track box geometry is probably known only once m_calibrater.Connect() returns. So the size event that fires at layout time either works on placeholder extents or too early to matter. Nothing sizes the frame again until the window changes size. I will move the fitting logic into a helper that takes a Size, have the size handler call it with e.NewSize, and call it once right after Connect with RootGrid.ActualWidth and ActualHeight. The call goes before StartCalibration, so the frame is correct when calibration begins.

I could instead force a layout pass or raise the size event by hand. Calling the same helper is simpler and keeps a single formula. A zero extent before Connect would still divide by zero in the size handler. I am not changing that path here, but it probably deserves a look.

The point reduction storyboard sets RepeatBehavior to Forever when animation.Repeat is true. Otherwise it uses new RepeatBehavior(). As I read WPF, the parameterless struct is an iteration count of zero, so a non-repeating storyboard does nothing at all. I want it to play exactly once, so I will use an explicit count of 1.0. The AutoReverse setting from animation.Reverse stays as it is.

StartReducePointRotateAnimation is also guarded by animation.RotationSpeed != 0.0. But that storyboard drives Scale as well as Angle, and the comment that follows says point calibration starts only after the reduction. With zero rotation, the point never shrinks, and whatever waits on the reduction may never happen. The storyboard should always run. A zero rotation speed should just give a storyboard that scales without turning, and I still need to confirm the Angle keyframes handle that. I am removing the guard, not adding a scale-only branch.

The result display apparently fades ResultCanvas, and there are two exits from it: the completion handler and the early stop when the user interrupts. Both set MessageBorder and MessageBorder2 to zero opacity and call StopAnimationStoryboard, but neither restores ResultCanvas. I am not sure whether stopping the storyboard returns the property to its base value. Setting ResultCanvas.Opacity to 1.0 explicitly on both paths makes the end state definite, whenever the animation ends.

Tests should cover these cases. Right after connecting, with no resize, the TrackBoxCanvas dimensions should match the track box aspect ratio within half the grid. A non-repeating animation should run once and leave the point at its final scale. An animation with zero rotation speed should still shrink the point, and point calibration should still proceed. ResultCanvas should be fully opaque both after the result animation completes and after it is cut short.